The wireframe-curve-on-all-edges view model has no way to be built around the host's native manager. Nothing keeps that manager alive with the view model, and when the manager's model changes (for example, a selection), the bound view is not refreshed. The view model should hold the manager for its lifetime and report such changes so the dialog stays current.

WireframeCurveViewModelBase already carries the fields for this: m_PropertyDestroyers, m_spNativeModel and m_spModelObserverImpl. Its Dispose tears them down, but no constructor takes an IWireframeCurveOnAllEdgesManager* and fills them in. I'm adding a protected unsafe constructor that does three things. It creates the destroyer list. It wraps the manager in a NativeCurveModelHandle. It registers an observer on manager->Model through Module1.NewObserver, stored in a NativeModelObserverHandle3. The sibling view models for flowline, intersection, slice-along-curve and one-edge use the same shape, so this one should match them.

A change to the manager itself, such as a new selection, can affect any displayed value. Naming individual properties would be fragile, so the static callback recovers the owner with Module1.ReadObserverOwner and raises PropertyChanged with string.Empty. The callback has to be static so its address can be passed as a native function pointer. Derived dialog view models will still need constructors that chain to this one, and that needs checking. A test should confirm that a change to the manager's model raises a single PropertyChanged with an empty name, and that Dispose releases the observer and the manager handle.